When the title screen offers a newer app version and the player accepts, the client only downloads the installer archive into the temporary cache and then stops. The player still has to find and run the installer by hand. The update should instead fetch the actual installer executable, launch it, and close the app, so that accepting the prompt really updates the game.

Today the accept path of the update prompt on the title screen shows a progress popup, requests app/Delta-<version>.zip from the game server, and writes it as setup.zip under Application.temporaryCachePath. The test checks that the file appears at exactly 22 bytes and that the server logged the zip request. Nothing happens after that. The app keeps running and the downloaded zip sits there unused, so the update never finishes on its own. The server and client have to move to an executable installer, and once the download completes the client should start it and request a quit. Quitting is needed so the installer can replace the running binaries.

I'm changing the test to wait for EngineLoop.QuitRequested as the sign that the flow finished. It should check that the server saw a request for app/Delta-2.0.0.exe and that setup.exe exists in the temporary cache. I'm dropping the exact byte-count check because the served installer's size probably differs now, so the server-log assertion only matches the prefix. The test must not actually run a real installer. The process-start step probably needs a seam or a harmless stub in the test environment, and I still need to check how that is handled. The test name should also say that the installer gets started.